The System Headers dialog still refers to the classes it uses through numbered aliases such as _g3268, ElvaLin_g2356, _g3329, _g1333, ElvaLin_g3646, _g2389 and _g3622, not their real names. Someone reading the dialog cannot tell which form it derives from, which class holds the default include list, where settings are stored, or which class shows messages, without first looking each alias up in the shared global-using list. I want the dialog written against the real class names and those unused aliases retired. The dialog's behaviour must stay exactly as it is.

Right now frmSystemHeaders derives from _g3268 and gets all its collaborators through aliases. The constructor fills DefaultHeaders from ElvaLin_g2356._g2369 and checks each item unless ElvaLin_g2356._g2384 flags it. Sorting is turned on only after every item is added. It then loads the additional headers from _g3329._g3449. The add handler opens a _g1333 name dialog. The OK handler saves the unchecked defaults through _g3329.ElvaLin_g3446 and then validates each additional entry. Empty entries are skipped. An entry that ElvaLin_g2356._g2368 reports as a default is rejected, and an entry that fails _g2389._g2394 is rejected unless it ends in an asterisk and the part before the asterisk passes. Messages go through ElvaLin_g3646._g3647. Accepted entries are saved with _g3329._g3450, and help goes through _g3622._g3634.

None of this is wrong in what it does. The problem is the names. Each alias is a global using that points at a real class: the alias list maps _g1333 to frmItemName and ElvaLin_g3646 to MsgBox. The IdentifierHelper partial even has a comment saying the System Headers page reaches the include list under ElvaLin_g2356. So the dialog reads as a page of opaque numbers, and every reader has to go through the alias list to follow it.

I could add clearer aliases, but that keeps the same indirection with different labels. I'll reference the real types directly instead. The base class becomes DorbevoCopyrightForm, and ElvaLin_g2356 becomes IdentifierHelper. The settings store becomes WelvaRex, the name dialog frmItemName, the message box MsgBox, the header-name check StringUtils and the help helper Common. Once nothing uses them, I can delete the global usings for _g1333, ElvaLin_g3646 and the other aliases that the _g2265 page used. I'll also update the IdentifierHelper comment so it names the class itself. The member names such as _g2369, _g2384, _g3449 and ElvaLin_g3446 stay as they are, because renaming members is a separate and larger job. WelvaRex is still an odd name, but it is the actual class, and picking a better one is out of scope here.

The risk is mapping an alias to the wrong class. MsgBox and frmItemName I can confirm from the alias lines. For _g3268, _g3329, _g2389 and _g3622 I still need to check where each alias points before relying on DorbevoCopyrightForm, WelvaRex, StringUtils and Common. Common is probably right, since ConversionProcess already moves _g3622 to Common. There is also an overload concern. MsgBox._g3647 is called here with the owner form, and ConversionProcess calls it without one, so both overloads have to exist on MsgBox itself and not only through some other alias.

Other files need the same treatment, or the build breaks when the aliases go. The _g2265 type-and-member page uses _g2297, _g1694, ElvaLin_g2536, ElvaLin_g3736, _g3750 and ElvaLin_g3646. ConversionProcess uses _g3622, _g1224, _g3993 and Copyright_LorriVik_g3646. I'll remove each alias only after searching the whole project to confirm nothing else still uses it. Aliases that other code still depends on, such as MessageUtility or Shared, I leave alone.

The main test is that the project compiles with the aliases deleted. Beyond that, I want a test of the dialog's behaviour to show it is unchanged. Defaults should start checked unless flagged, and unchecked defaults should be saved even when a later entry is rejected. An additional entry that duplicates a default should produce its message and leave the dialog open. "foo*" should be accepted when "foo" is a valid header name, and a lone "*" should be rejected. Empty entries should be dropped silently, and only a fully valid list should be saved before the dialog closes with OK.